When a tolerance with a common datum such as A-B is evaluated or checked for an ISO standard (ISO83, ISO04, ISO12 or ISO17), the coplanar or coaxial datum features are still fitted the way the configuration says. Unless UseISOCommonDatums is switched on, they are fitted as separate features rather than as one element. ISO defines a common datum as a single simulated feature, so asking for an ISO evaluation should give ISO results whatever that switch is set to. Evaluations for ASME or for no particular standard should keep following the switch, exactly as they do today.

Today DatumThresholds.Of(cfg) sets IsoCommonDatums straight from c.UseISOCommonDatums. It has no idea which standard the caller is evaluating for, even though Evaluate, Check, VerifyDatums and VerifyActualDatumsLimitedDOF all receive a GDTStandard. The actual frame is built in Frames through DatumFrame.Build(..., DatumThresholds.Of(cfg), errs). Frames takes no standard, so an ISO12 evaluation and an ASME09 one simulate A-B the same way. That is the cause: the standard gets lost before the datum simulation runs.

The smallest fix is to let Of take the standard, with a default of GDT_ANY so existing callers like DatumThresholds.Of(null) keep compiling and behaving as before. IsoCommonDatums then becomes the switch OR'd with the standard being one of the four ISO variants. The switch can only force ISO behaviour on, never off. ASME or ANY evaluations still follow it, and ISO evaluations always get the ISO fitting.

Getting the standard into Frames is the awkward part. I could thread a GDTStandard parameter through Frames and everything that calls it. But the annotation state is already the natural carrier, and the public wrapper goes through State for every Evaluate and Check. So I'll add a Standard field on AnnotationState, defaulting to GDT_ANY. A small For(std) helper in the wrapper records it before Evaluate or Check runs. VerifyDatums and VerifyActualDatumsLimitedDOF set Standard = std themselves, since they can be reached by routes other than those wrapper calls. Frames reads Standard when it builds the actual frame.

The stored field is mutable state, so it can go stale. In the group routine that walks Annotations with a shared actual frame, I reset every annotation's Standard to GDT_ANY before the loop. That way nothing inherits a value from an earlier per-standard call. SharedActualFrame is reused when present, so the first frame built decides for the group; I'll keep that in mind but leave it as is.

Orientation tolerances pick their datum elements through ToleranceGeometry.TierElement. It currently passes DatumThresholds.Of(null), which ignores both the configuration and the standard, so parallelism relative to A-B would stay "level" under ISO. I'll add a TierElement overload that takes thresholds. The old signature forwards to it with Of(null). The orientation path builds Of(cfg, std) once and passes it to both the primary tier and, inside IdealDirection, the secondary actual tier. The nominal tiers keep the old overload.

The test should use the common datum A-B made of two planes, one of them raised slightly, plus a plane profiled and checked for parallelism to A-B. With the switch off, ISO12 must give the tilted ISO deviations and the parallelism span. VerifyActualDatums for ISO17 must give the tilt. ASME09 must stay level. Turning the switch on must make ASME09 match the ISO values, showing that the switch and the standard combine as intended.